The settings class reaches the standard file API through a private alias instead of its usual name, and it is unclear why. Anyone reading the load and save code has to look up what the alias means before trusting it. I want the code to use the ordinary framework name so it reads like the rest of the project. This is a readability cleanup only. First-run detection, the backup of a broken settings file, and saving must behave exactly as they do now.

Right now `AppSettings` imports `System.IO` and also declares `AppFiles` as an alias for `System.IO.File`. The alias appears in four places. `Load` uses it to check whether `FilePath` exists (that check decides `firstRun`), to read the JSON, and to copy a broken file to `BrokenFilePath` with overwrite. `Save` uses it to write the serialized settings. Because `System.IO` is already imported, the alias adds indirection and nothing else. I could fully qualify each call as `System.IO.File` instead, but that is noisier than the plain name. So I'll drop the alias and call `File` directly. None of the call arguments change, so the `firstRun` check, the broken-file backup and its error text, and the logged-but-never-thrown failures in `Save` all stay as they are.

The one real risk is name resolution. The alias was probably added to avoid a clash, so I need to confirm that nothing named `File` is visible from here. That means checking for a type in `Glimp.Services` or `Glimp.Editor`, a global or implicit using, and a member of `AppSettings` itself. A clean build is the main proof. After that, the existing settings behaviour should be checked again: a missing file is reported as first run, an unparsable file is copied to settings.broken.json before anything overwrites it, and a normal save writes the file to disk.